The app's shared constants and the LogType values are awkward to use from the core and test code, and the log type names do not describe what is logged. Opening a case should log it as a case, and opening a goal should log it as a goal, under clear names.

Today this view model pulls in SolroNo.Core.Constants with a `using static`, which treats Constants as a static class whose members, such as LogType, come along with it. When a case arrives through the navigation parameters, it sets CurrentCase, copies IsFlagged into IsFavorite and logs LogType.Case_Learn_More with the case id. The goal view model logs LogType.VIEW with the goal number. Constants is becoming a namespace instead, so the core, the encryption code and the tests can probably share enums like Schema and Options. A `using static` on a namespace no longer compiles, so it has to become a plain using directive.

I am also renaming the members: Case_Learn_More becomes Case and VIEW becomes Goal, each named for the screen that logs it. Keeping the old names would carry the confusion forward. Every other `using static SolroNo.Core.Constants` and every use of the old LogType members needs the same update. I still need to check how the log service serializes LogType. If it sends names or ordinal values, a rename or reorder changes what the backend receives. A test should check that loading a case logs LogType.Case with its id, and that loading a goal logs LogType.Goal with its number.